The spiral n-gon components build one module fewer than the `n` input asks for. With n = 12 and 8 segments you get 88 edges instead of 96, and n = 1 gives an empty curve. Users expect `n` to be the exact number of modules.

In both the core curve builder and the Grasshopper component, the module loop runs `for (int i = 1; i < n; i++)`, so it only produces n − 1 modules. Even the existing comments admit it: 88 edges for n = 12 with 8 segments, and an empty output when n is 1 or less. The fix is to start the loop at 0 so it runs exactly n times. I could instead leave the loop alone and ask users to pass n + 1, or add 1 to n before the loop. But counting from zero is the plain reading of "n modules" and keeps both copies easy to compare. After the fix, only n of 0 or less gives an empty curve, and the comments need updating to say so.

The SpiralNgon test currently passes n=2 to get a single module of 4 or 7 edges. With the corrected count, those calls have to pass n=1 to keep the same single-module geometry. The test should still check that the four gapped edges add up to 6.77 + 6.69 + 6.61 + 6.53, and that a gap-free heptagon closes on itself. Ideally a test would also pin down the edge count for a larger n.